Raycasting onto a mesh through MeshTracker fails whenever the mesh has no vertex colours. It throws instead of reporting a hit. Meshes without colours should still be hit normally. The colour-based paint UV only matters for DestructionMask, so these meshes should not break general raycasts.

Right now, once RaycastOnMesh finds the triangle and works out the barycentre and UVs, it always reads cols at the triangle's three vertex indices and interpolates hit.vertexColor. The comment says it assumes the mesh has vertex colours. A mesh without them probably gives back an empty colours array, or possibly null. In either case the index or the access fails, so the method throws even though the geometry really was hit. The UV2 interpolation just above already sits behind its own check, and I'll follow the same pattern here. I'll guard on cols being non-null and non-empty, and skip the colour interpolation when that fails. The method still returns true, and vertexColor keeps its default value.

I won't make up a fallback colour. DestructionMask should only trust the colour when the mesh actually supplies one. To test this, I'll reuse the tower raycast from the existing test and check the expected mask UV as before. Then I'll swap in a copy of the mesh that has vertices, normals, uv and triangles but no colours, and assert that the same ray still hits.